In the user dialog, a manager's customers tree shows a row for every customer the manager can see, even ones he can see but does not manage. That gives him rows for customers he has no say over. Saving the tree then risks touching the edited user's rights on those customers. The tree should list only what the server returns as manageable for that user. Rights held on other customers must survive a manager's save.

BuildCustomersTree now starts from the server's userPermissions. It then walks every customer in the manager's customers list and, for each one without a permission entry, adds an empty CustomerPermissionViewModel. That list is the customers the manager sees, not the ones he manages. So a customer he only has view rights on, like Baltic for the Northwind manager, turns up as an empty row. When that tree is saved, the row probably reads as "no rights" and may clear what the user really holds there. The server's permissions list is probably already the set of manageable customers, with empty entries where the user has nothing. If so, padding it on the client is both unneeded and wrong.

I'll pass the server's permissions to CustomersTree.ConstructTree unchanged. The customers list will be used only to place those entries under their parents, and the doc comment will say so. Whether ConstructTree copes with a parent missing from the permissions still needs a look. The test should give the Northwind manager view rights on Baltic. It should then check that his built tree has no Baltic row and that his save on Northwind keeps the user's Baltic rights. Finally it should take those view rights away again afterwards.